The PageMap code that waits for the map to finish loading is wordy. It stores the Task.WhenAny result in a local named `tasks` and then awaits it on a separate statement, and it does this in two places. Make both spots read more directly. Waiting, ConfigureAwait and error behaviour must stay the same.

In both PageMap methods that end by rebuilding the map, the code wraps a UIHelper.UIAsync call that awaits OnConstructor (with StationList in one and TsiList in the other) in Task.WhenAny. It assigns the result to a local called `tasks` and then awaits `tasks.ConfigureAwait(ConfigureAwait)`. The local adds nothing, and its plural name is misleading because it holds a single Task<Task>. I plan to await Task.WhenAny(...).ConfigureAwait(ConfigureAwait) directly. Related cleanups around the page base follow the same idea: drop needless casts to MapControl and temporaries.

The semantics need to stay identical. Awaiting the WhenAny result still completes when OnConstructor finishes and still does not rethrow its failure, which the existing comments describe. I'm not swapping WhenAny for a direct await of UIAsync, because that would start surfacing exceptions. A test should check that an OnConstructor that throws still doesn't propagate out of these methods.